Two behaviours have no test today. First, the parcel-shipping modules (OneShipment and AllegroOneShipment) should take their method settings from the records saved under MojaPaczka. A record saved under their own module should not count, and a non-shipping module such as Allegro should get nothing from MojaPaczka. Second, a parcel-locker label sent in the NEO-compatible mode should appear in shipment history with the locker code as the recipient, Poland as the country, an empty city, and the buyer's e-mail and phone. Both need regression tests so a refactor cannot silently change what users see.

The configuration rules are easy to get wrong. KonfiguracjaMetod holds a flat list of RekordKonfiguracjiMetody, each tagged with a Modul. The shipping modules are supposed to share one set of records, kept under Zrodlo.MojaPaczka. Someone adding a module or tidying the lookup could easily make OneShipment read its own records, or let Allegro fall through to MojaPaczka. I want one test that puts a FedEx record under MojaPaczka and a TBA record under OneShipment, both enabled and enabled in the context menu. The test then checks that GetKonfiguracjaMetodKontekstowych(OneShipment) reports Fedex on and Tba off. It also checks that GetKonfiguracjeDlaModulu(AllegroOneShipment, FedEx) finds the FedEx record and that GetKonfiguracjeDlaModulu(Allegro) is empty. The TBA record under OneShipment is the important case: it proves the module's own tag is ignored, not merged in.

For the parcel locker, ListPaczkomat builds its history entry through GetRekordHistorii with a country dictionary. In the NEO_LONGONE_KOMPATYBILNY mode there is no postal address, only the locker code. So the recipient name should be the locker code, the country should come from the dictionary for "PL", the city should be empty rather than null, and CzyFirma should be false. I build a LokalnySlownikKrajow holding only Poland, so the test needs no database.

I compare all the fields as one tuple. A failure then shows every wrong value at once, which is more useful than stopping at the first mismatched field. It also fixes the empty-string city exactly, so a change that starts writing null gets caught.

Both tests belong next to the existing configuration and settings tests in this class. They need no file system or WPF, so they stay fast. Whether the production code already behaves this way still needs checking when I run the tests. If either one fails, I fix the lookup or the history mapping rather than loosening the test.